The UI tests keep repeating the same hand-rolled wait-until-deadline loop, with different timeouts and sleep intervals. In the Foreman test that waits for a saved photo to show up in the flow panel, the waiting should read as one plain condition. It should share the same timeout behaviour as the other tests.

In the Foreman test, after the photo is saved and the message is answered "Yes", the code sets a deadline ten seconds out. It then sleeps 100 ms at a time while FlowLayoutPanel1 is still empty or its first control has no BackgroundImage. The Login, Planning and Purchasing tests and Ui.CloseDialog each have their own copy of this loop. I'm moving the loop into one shared wait in the Ui module: it polls a condition every 100 ms until the condition holds or the given seconds run out, with 10 seconds as the default. It returns quietly either way. Throwing on timeout would be the other option, but I'd rather the assertion that follows report what went wrong.

To call it here, I have to flip the loop's "keep waiting" condition into the condition that ends the wait: the panel has at least one control and that control's BackgroundImage is set. The check has to run inside Ui.Run so it reads the controls on the UI thread. If it never holds, the next Assert.Equal on the width of 533 is what fails, which is what the test needs to catch.